Gameplay tuning numbers are spread as bare literals across the code: the food each pot portion adds, the duck's full food amount, the debug minimum and maximum duck speeds, and how long a timed bonus lasts. Tuning the game means hunting these down file by file, and they can drift apart. Collect them in one shared place so balancing is done in one spot, with no change to gameplay.

Today GameSession hard-codes 20 per food portion, 100 as both the clamp ceiling and the reset value for _duckCurrentFood, 100f as the divisor in GetFoodPercent, and 500 and 1500 in DebugMinSpeed and DebugMaxSpeed. ITimeBonusPolicy sets _totalTime to 10.0f. The full-food value appears three times, so one edit that misses a spot would break the 0..1 contract of GetFoodPercent. I'll point each use at a single static holder of named balance values rather than adding private constants per class, because the speed limits and bonus time are shared concerns and designers want one file to tweak.

The one subtle spot is GetFoodPercent: it now divides by 100f, so the result is a float. If the shared full-food value is an int and _duckCurrentFood is an int, the division would truncate to 0 or 1. I need to make the constant a float or otherwise keep the division in floating point. A test should check that a full duck gives 1, an empty duck 0, one portion from empty gives 0.2, and that the clamp still holds at the top.